The production-order tests still build their own warehouse setup. They insert a default causale for behaviour 32, flip AGGQUANTITAINLAVORAZIONE on their TSTVP causale, and point the company's transit warehouse of production at MAGTR. Meanwhile the seed data already provides a transit warehouse and default causali for the production pick and deposit. This drift means the tests do not exercise the configuration a real company starts with. Some of them also mutate shared tables, which other tests can see. The tests should rely on the seed's transit warehouse and causali instead.

Today `PickingWindowOpensOnTheOrdersQuantityAndPicks` inserts an `an_causalimaga_default` row for code 32 with TSTCR before opening the bill-of-materials picking window. It then asserts that 200 pieces of CMP-OJ1 land in MAGTR under causale TSTPR for the order. `DeletedDepositPutsThePiecesBackInProcess` updates TSTVP so that AGGQUANTITAINLAVORAZIONE is '-' before testing that deleting a deposit puts pieces back in process. Both tests reshape configuration the seed is meant to supply. The MAGTR warehouse comes from a transit login helper in `OrdiniVersamentiTests` that overrides MAGAZZINOTRANSITOPRODUZIONE.

The seed defines a transit warehouse of production, TRANSITO, and default causali for behaviours 29 and 32. The causale of behaviour 29 is PRELPROD. The seed's deposit causale already subtracts from the quantity in process. So the picking test should drop its insert and assert on MAGAZZINO='TRANSITO' and CAUSALE='PRELPROD'. The deposit test should drop its update and read the seed's causale as is. I update the comments so they describe the seed's configuration rather than calling these values "configuration" the test sets up.

Patching each test one at a time is not enough, because the same setup is spread across files. `OrdiniVersamentiTests` stops inserting the behaviour 31 default. It keeps only behaviour 15 (TSTPR), since the seed probably has no counterpart for it. Its `Transito` login no longer overrides the parameter, and its component-pick assertion moves to TRANSITO. `Ordini006SweepTests` and `PrelievoProduzioneGiaPrelevatoTests` lose their code-32 inserts, and the sweep tests lose their matching deletes in Finally. The traced-lot test's `dt_lotti_giac` row moves to TRANSITO, so the lot sits where the pick now draws from. `OneDefectDeclarationKeepsItsScrapAndClosesTheOrder` also loses its TSTVP update.

One edge case: the transit warehouse is shared. The bill-of-materials picking assertions filter by CHIAVEORDINE, so movements left by other orders' tests do not leak into the sums. The tests should pin down that the pick books exactly 200 (coefficient 2 on 100 pieces) into TRANSITO under the seed's causale. They should also check that a deleted deposit restores QUANTITAINLAVORAZIONE without any test-side tweak to the causale.